The IPurviewObject interface has misspelled member names: the id-field property is spelled "Filed" and the AllObject parameter is "conthext". These typos spread to every implementer and make the permission API confusing to read and search. The names should be spelled correctly.

The interface declares the property PurviewObjectIDFiled, which every purview object must implement, and names the AllObject parameter conthext. Both are plain typos. The property rename is a breaking change for the interface, so every implementing class has to rename its property too. EmployeeDeletePurview is one of them. Any caller that reads PurviewObjectIDFiled must also be updated, and I still need to search the whole project for those uses, including string-based or reflective lookups. The parameter rename only matters to callers that pass arguments by name, which C# allows, so that needs a quick check as well.

I'm doing this as part of a wider spelling cleanup that also fixes GetBields, EtypeCollectimn, QUickIDsSQL, AddExtDable and currdnt elsewhere. Behaviour stays the same. The real test is that the solution compiles with no leftover references to the old names.